Two sample certificates in the seed data carry the storage status "archive", while the rest of the application expects "archived". Because of the mismatch, these seeded records probably don't show up correctly as archived in filters, labels or counts. The seeded data should use the same status value the app uses everywhere else.

The seeding code calls SeedOne with a positional storage-status argument. The business license record and the software copyright record both pass "archive" there, next to priority values like "critical" and "normal" and a physical location string. The canonical status the rest of the app uses is probably "archived", so these two rows likely fall through any comparison or lookup on that value. The fix is to correct the seed literals rather than teach the consumers to accept both spellings. Tolerating aliases would let the drift spread, and it would leave bad values sitting in freshly seeded databases.

No other files change. Before trusting a single spelling, I still need to check the enum or constant list, the UI mapping and any filter queries. Databases that were seeded earlier may already hold "archive", so they may need a migration or a re-seed. A test should seed fresh data and assert that every storage status appears in the allowed set, with these two records resolving as archived.